Uploading changes to a server whose database is a SQL Server Compact file does not work through the real server sync provider. When it applies entity batches, it looks up the server's local versions with a table-valued parameter, and SQL Server Compact refuses that. The upload tests only pass because they route entity batches around the provider. We want the ordinary server provider to upload into such a database unchanged, so the tests exercise the production path. The first-start configuration, whose first sync runs against a local server, also needs this to work.

Right now the upload test uses its own Upload helper. It puts both contexts into system and sync mode, builds a SyncSession, and pairs a ClientSyncProvider with a private LocalServerProvider. That wrapper passes everything to ServerSyncProvider except entity batches outside the Blobs step. It applies those itself with an EntityObjectChangeApplier and a NotifyingChangeApplier, using the knowledge it kept from GetSyncBatchParameters. The wrapper's own comment states why: ServerSyncProvider asks for local versions with a table-valued parameter, and DbClient.AddParamsAndValidate rejects that on SQL Server Compact. So the test never runs the server provider's real entity path, and the workaround helps nothing outside the test.

The cause sits in the server-side lookup. It formats queryForLocalVersion for the entity and binds the ids table to @SourceObjectUuid. The dead-object query does the same with "Where X.SYS_DeadUuid In @SourceObjectUuid". A Compact file cannot accept that binding. I could teach DbClient to accept table parameters on Compact, but Compact has no such type. I could also move the wrapper's applier approach into production, but that would be a second entity path to keep in step with the first. Instead I'll do what ModelAction already does. When the server's DbClient reports that it does not support table-valued parameters, I put the ids into the query text as a parenthesised list of braced GUIDs and set the ids table to null. For the version query, I replace @SourceObjectUuid in the formatted text with that list. The dead-object query takes the list as a second format argument, or the parameter name when table parameters are supported. Servers that do support table parameters see exactly the same text and binding as before.

Some edge cases need a check. If a batch could ever arrive with no ids, the list would be "()", which is probably invalid SQL. I need to confirm that this code only runs with a non-empty ids table. The @SourceObjectUuid parameter is still passed, now with a null value and no placeholder left in the text. I have to verify that DbClient and the query language accept an unused null parameter on Compact. The Replace call assumes queryForLocalVersion only uses that name as the placeholder, which seems likely but is worth a glance. The ids are GUIDs from the rows, so building the text from them is no different from what ModelAction does.

With the provider fixed, the test file loses LocalServerProvider and its Upload helper. Both upload calls go through the class's Sync method with SyncDirectionOrder.Upload. I need to check that Sync clears batchSizes and completedWork, subscribes OnProgress, and switches system and sync mode the way Upload did. Otherwise the "next upload moves nothing" assertion reads stale counts. Sync also has to set CurrentDeviceId and SyncAttemptStarted and use the real ServerSyncProvider.

Elsewhere, the configuration wizard and its test now only record features on the new local database, with ComponentInstallationOptions.None. They no longer run scripts in system mode, so the AllowUnsignedScripts setting goes away. The model and data then come from the tenant with the first sync. That sync is exactly the path this fix enables. The account configuration test also needs the PresentationFramework resolve hook that LocalSyncTests has, because SyncSession reads its queries through XamlReader.

The existing upload test should pin this down. After a rename, a delete and a new row with a photo, the server must hold exactly "Brown" and "Smith (client)", and Brown's Photo must be the uploaded bytes. A second upload must report zero-sized batches throughout. Because this now runs through ServerSyncProvider against a Compact file, it proves the inlined-id lookup finds live and dead objects correctly.